On the minimap, enemy markers can break when a caller asks for an index more than one past the current number of marker images. Only one image gets created, so the requested slot still does not exist. Any index should work, with the pool filling the gap.

The method looks up a marker image by index in EnemyImgLs, a list of pooled images. When the index is at or past the count, it clones one copy of the enemy template, parents it next to the template, resets the scale, and adds it. It then uses that new image as if it belonged at the requested index. The comment says the list grows to reach the highest index asked for, but that only holds when indices arrive one at a time in order. If the list has two entries and index 5 is requested, one clone is added at position 2. The later EnemyImgLs[index] access in the activation branch then goes past the end, and the returned image is the wrong slot.

I'll turn the single check into a loop that clones until the count is above the index. After the loop, the image always comes from EnemyImgLs[index]. This is simpler than finding the right clone inside the loop, and it keeps the existing-image path and the new-image path identical. An index already inside the list skips the loop. A test should request a high index on an empty or short list, then check that the count becomes index plus one and that the image returned sits at that index.